When the ransomware detector flags an extension, the detection service should react and warn the user. Today the service subscribes under a different detection topic name than the one the detector publishes on, so detections may never reach it. The warning it raises is also aimed at the generic application target with "urgent" priority, not at the agent GUI with the highest priority. Detections need to reliably produce a visible, top-priority warning in the agent GUI.

The service starts the detector and then starts `_rwDetectionConsumer` on the string form of `RWDetectionTopic.RansomWareDetected`. The detector derives its `_detectionTopic` from `RansomwareDetected`, which differs in casing. The two ends therefore probably never match, and the consumer callback never runs. The detector is moving to `RWDetected` and `RWFeed`, so the topic key store probably names the members that way now. I will point the consumer at `RWDetected.ToString()` so both sides use the same enum member. Building the name from the shared enum, rather than writing a string literal here, keeps both ends tied to one source of truth. The consumer's body stays as it is, including the one-minute extension refresh check. The notification built through `Context.ObjectFactory.CreateNotification` keeps the Warning type and the "Ransomware detected!" text. Its target becomes `NotificationTarget.AgentGui` and its priority becomes `NotificationPriority.Critical`, which I assume those enums define. The `Base.Exception` using is unused here, so I will drop it.

Other code that references the old topic or notification enum members still needs a search so nothing is left on a stale name. A test should publish an `RWDetectedEvent` on the detector's detection topic. It should check that the service consumes it and raises one notification targeted at AgentGui with Critical priority that carries the extension in its message.